Some code-behind in the File UI area has casts that add nothing, such as wrapping an event item in an extra row cast before reading its cells. They make the code noisier and harder to read. I want them gone, with the page behaving exactly as it does now.

In the item-binding handler, after filling dsUserProjectPath from daUserProjectPath with the current user's UserId and CurrentProject, the code writes sp_scUserProjectPathGet[0].RootPath into a Label. To reach that label it casts e.Item to TableRow and then takes Cells[0].Controls[1]. e.Item is probably a grid item type that already derives from TableRow and exposes Cells, so the cast is redundant. I will check the handler's event-args type to make sure Cells resolves to the same collection without it. The cast to Label stays, because Controls[1] is typed as a plain Control. A sibling page is losing its redundant (object) casts on parameter values in the same cleanup.

Nothing should change at runtime. Dropping an upcast to a base type only changes how the member lookup is written, and the index into Controls and the data access stay the same. The dataset lookup still assumes at least one row exists, as it does now. That is outside this cleanup. To test, I will confirm the project still builds and that the label still shows the user's root path for the current project.